The text dump in Show() that lists active objects with an Image or Text is one long line that looks up each component several times per object. I want it to read clearly and do each lookup once, with exactly the same printed output.

Right now the loop over Engine.Objects filters on activeInHierarchy plus a GetComponent<Image>() or GetComponent<Text>() check. The body then calls GetComponent<Image>() twice more and GetComponent<Text>() once more, through an `is Text text` pattern. That is up to four lookups per listed object, and the single expression is hard to follow. Instead, I filter only on activeInHierarchy, fetch the Image and Text once into locals, and print only when either is non-null. This keeps the condition and the output format as they are.

Both components are now tested with != null, where the text used a type pattern before. For a plain null result these behave the same. If GetComponent could return something that compares equal to null without being a null reference, the two might differ, and that is worth a quick check in the engine code. A null sprite still prints as an empty name between the brackets. A test should pin down the exact lines printed for four cases: an image-only object, a text-only object, one with both, and one with neither, which prints nothing. It should also cover an image whose sprite is null.